The test that saves a new promotion on the FormPrm001 screen does not test what a user actually does. It writes the discount straight into the grid cell, presses Enter on the grid itself, and sets the value to 10. It never checks that F4 scrolls the grid sideways, and it never types the digits through the form. Under Mono, a typed key opens an editing box that swallows the following keys. A grid left scrolled sideways also fails to paint once its columns are cleared. The test should type "50" after F4, save with F5 and F12, and confirm the screen stays open, cleared and ready for the next table.

The save scenario works through `Roteiro.Tecla` with `Keys` values. After F4 it assigns 10D to `CurrentCell.Value` directly and sends Enter to the grid. It checks a final price of 13.5 and then steps through the "Confirma Alterações ?" notice into a separate step that checks `Tabela1TextBox` is empty and closes the form with Escape. Because the value is set on the cell directly, the form's KeyPress-driven editing never runs. Nothing checks that F4 really moves the grid, so the Mono failures go unnoticed.

I want the test to type as a user does. It should send F4 through `Teclado`, assert `HorizontalScrollingOffset` is above zero, type "50", press Return, and assert that Desconto is 50 and Final is 7.5. Then it sends F5 and F12. Whether F4 scrolls at all depends on the grid's width compared with its columns, and that changes with the machine's fonts. So in the `Shown` handler I set `Grade(oForm).Width` to 400 before adding the form to `oMostrados`. That gives a grid narrow enough to scroll anywhere.

The typing fails today because the grid is edited through KeyPress alone. It uses EditProgrammatically, and nothing calls BeginEdit. Mono still opens an editing box on the first typed key, and that box takes the rest. The fix belongs in the form, so I cancel `CellBeginEdit` there. I could instead force the edit mode in the test, but that would hide a real bug from users.

The second Mono problem is painting. If the grid is scrolled sideways when its columns are cleared, it tries to paint columns that no longer exist. The other save test works around this by resetting `CurrentCell` to the first cell before F12. That belongs in the form as well. Before clearing, `IniciarTela` and the save path's cleanup, next to `ProdutoDataGridView.Rows.Clear()`, should move the current cell to row 0, column 0, but only when `RowCount > 0`, because an empty grid has no cell to select. With that in place, I can drop the workaround from the other test so it exercises the form's own fix.

The ending needs care. During the save, the "Aguarde" notices stay on top, and Mono closes no form while a modal one holds the focus. So I check the result in the same step, right after F12. The form should not be disposed, it should still be visible, `Tabela1TextBox` should be empty and enabled again, and then I call `f.Close()`. The "Confirma Alterações ?" answer of "Yes" then moves to the end of the script. I should confirm that `Roteiro` matches that notice when it appears on close and not during the F12 save. That depends on the form's flow, so it still needs a look.

The database assertions follow the new value: `NRO_DESCONTO` 50 and `VLR_FINAL` 7.5 in `TB_PROMO_PRODUTO`. The check on the store in `TB_PROMO_LOJA` stays as it is. Together these pin down that typed digits reach the cell and the database whole, that F4 really scrolls, and that a scrolled grid survives being cleared after the save.